The main form's code is harder to read than it needs to be. Several local variables have cryptic or misleading names: the list that `RandomTrack` picks from is called as if it always held the next folder, even when it holds playlist files. There are also casts that do nothing and an import line that seems to be redundant. I want this code tidied so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: random track selection, spectrum timer toggling, the database connection, scanning and file listing.

Right now `RandomTrack` fills a single `List<cFile>` called `AllFilesInNextFolder`. On the folder branch it comes from `SelFolder.GetDBFiles`. On the playlist branch it comes from `GetDBPlaylistFiles` on an empty `cFolder`. The name is wrong for the playlist case, and neither branch is about a "next" folder; it is the current folder or playlist. The list then drives both do/while loops that pick a random index, skipping the last-played file and anything in `m_Random_PlayedTracks` while there is more than one entry. I'll rename it `AllFilesInList`. It is purely local, so the rename touches only the declaration, the assignments, the null and empty guards, and the two loops.

Other locals have the same problem. The connection string in the database-open code is `Xcon`, which tells the reader nothing. It becomes `ConnectionString`. During scanning, the enabled scan paths are gathered into `EnaPath` before going through `GetUniqueScanArray`, so `EnabledPaths` is clearer. In the folder icon code, `SomeDrive` becomes `Drive`. In the file listing method, `FSelF` holds either the playlist files or the folder's files, so `SelectedFiles` matches the existing `SelectedFolder` beside it. Each of these is declared and used within one method, so no other code depends on the names.

Several casts are redundant. `SetSpectrumTimer` casts its `bool enabled` parameter to `bool` before assigning it. `FS_FileFoundToCount` casts `m_StopScan` to `bool` when setting the ref parameter, and it is probably already a bool, though I'll let the compiler confirm. The scan speed calculation wraps `m_FilesProgress / tSpan.TotalSeconds` in `(double)`. `TotalSeconds` is a double, so the division already produces a double. Dropping these casts changes no values. The division in particular stays floating-point, so the "0.00 f/s" formatting is unaffected. I'm deliberately leaving the `(bool)Settings.ScanPathsEnabled[i]` cast in place. `ScanPathsEnabled` is indexed like an `ArrayList`, so that cast is a real unboxing, not noise.

The `using System.Collections.Generic;` line among the imports can go. `List<cFile>` is still used throughout, so the namespace has to stay available. I believe it is already imported elsewhere in the using block, but that needs a look before I remove it. If it isn't, the build will tell me immediately.

I'm choosing plain renames and cast removal over anything bigger. One tempting alternative is to merge the two near-identical random-selection loops in `RandomTrack`, since they differ only in comparing `ID` against `LastPlaylistFileID` versus `FileName` against `LastFileID`. That would alter control flow and mix a behavioural risk into a readability pass, so I'll leave the structure alone. The existing comments, such as the note about an empty playlist making `Next(0)` return 0 and the indexer throw, still describe the code correctly after the rename, so they stay as they are.

There's no new behaviour to test, so the check is that nothing moved. The project should compile cleanly, which catches any missed rename or a missing generic import. A quick manual check should confirm that random play still avoids repeating the last track in both folder and playlist mode, and that a single-entry list still returns that entry. It should also confirm that an empty folder or playlist still makes `RandomTrack` return false, that the spectrum timer toggles only on state changes, and that the scan status line still shows the files-per-second figure with two decimals.